The four per-feature speeds (infill, solid area, outer wall and inner walls) default to 0, but their allowed range starts at 1, so the default falls outside the range. A user cannot keep or type 0 to mean "follow the print speed". These speeds should accept 0 as a valid value that falls back to the general print speed. A non-zero value should still be passed through as given.

In SliceProfile, the entries infill_speed, solidarea_speed, inset0_speed and insetx_speed all start with Value=0 but declare Minimum=1, with Maximum=200. The default profile therefore ships a value its own range rejects. Any editor or validator that enforces Minimum would clamp or refuse the 0. That breaks the idea that 0 means "inherit print_speed". The fix is to lower Minimum to 0 on those four entries only. The upper bound stays at 200. print_speed, travel_speed and bottom_layer_speed keep Minimum=1, because for them 0 has no sensible fallback. I could instead change the defaults to non-zero values. That would lose the link to print_speed, though: changing the main speed would no longer move the feature speeds with it.

I still need to check that the option builder maps a 0 feature speed to printSpeed rather than sending 0 to the slicer. The new ProfileTests case should pin this down. On a default SliceProfile, infillSpeed, inset0Speed, insetXSpeed and skinSpeed must equal printSpeed. Setting inset0_speed to 30 must yield "30" for inset0Speed, which shows that explicit values are not overridden. The skinSpeed name probably corresponds to solidarea_speed, but that mapping needs a look.